Menu buttons and the ship selection board take their callbacks through a `releaseFunc` or `changedFunc` field. Those fields are moving from a plain delegate to the project's wrapper type for callable actions. `ReadyMenu` still assigns method groups directly, for example `SlideToCatMenu`, `itemPanel.ShowMenu` and `ConfigHelper.Instance().SynServer`, so it no longer fits the field type. Every button and the board's change handler should bind through the wrapper. Each control must still run exactly the same handler, bound to the same object, as it does today.

In `Start`, `ReadyMenu` assigns method groups straight to `releaseFunc` on about sixteen buttons. Some are its own methods, such as `SlideToCatMenu`, `FadeToTitleMenu`, `ShowCatsUnlock` and `Cheat`. Others are instance methods on other objects: `itemPanel.ShowMenu`, `readyPanel.ShowMenu`, `optionMenu.ShowMenu`, `discountPanel.ShowMenu`, `subshipMenu.ShowMenu`, and the `ConfigHelper.Instance()` calls `SynServer` and `CallRequestDialyLevel`. `Init` assigns `ScrollingChanged` to `shipSelectBoard.changedFunc` in the same style. Now that these fields expect the callable wrapper, a bare method group no longer matches. The fix is to wrap each existing target at the point it is assigned.

Binding semantics matter most here. A method group like `itemPanel.ShowMenu` captures its receiver when the assignment runs, and `ConfigHelper.Instance()` is evaluated once per assignment in `Start`. Comments elsewhere in the project, in `InfoMenu` and `ReadyPanel`, rely on exactly that: a panel swapped in later is not picked up. I could write lambdas such as `() => itemPanel.ShowMenu()`, but that would read the field on every press and quietly change which panel opens. So I construct the wrapper from the same method-group expression. The receiver is then still resolved at `Start`, in the same order as now. I also prefer explicit construction over relying on any implicit conversion. The explicit form is uniform across every menu and makes each binding site obvious.

Nothing else in `Start` should move. `leaderboardBtn.gameObject.SetActive(false)` stays after the bindings. Every button keeps its current target. Some buttons, such as `bLevel`, call into singletons, and the singleton lookup still happens at the moment the assignment runs. The same treatment has to reach every other place that assigns `releaseFunc` or `changedFunc`. That includes `TitleMenu`, `ResultMenu`, `CatSlotMenu` (including its later rebinding of `freeSlotBtn` to `FreeSlot` or `NoVideo`), `ShopPanel`, `ScreenShotPanel`, `ReadyPanel`, `InfoMenu` and the smaller panels. I still need a project-wide search for other assignment sites, and for anything that invokes these fields directly and might assume the old delegate type.

A test should check that pressing each `ReadyMenu` button still calls the same handler as before. It should also check that `shipSelectBoard` still reports changes to `ScrollingChanged`. Finally, it should confirm that replacing a panel reference after `Start`, say `itemPanel`, does not change which panel the button opens.